In the hall animation sequence, once one object whose name starts with Left, Right, Up or Down, or ends with "_tiling(Clone)" is animated, every object after it in the loop also gets the InOutQuad easing. Other objects should keep the easing requested for the sequence.

The nested loop over aniThings and each objlist picks an easing for every object before calling SetAnimateByType. When the object's name starts with "Left", "Right", "Up" or "Down", or ends with "_tiling(Clone)", the code assigns Ease.InOutQuad straight to the shared ease variable. That assignment never gets undone, so every later object in the same pass, including ordinary ones, silently inherits InOutQuad instead of the caller's easing. Which objects are affected then depends on iteration order.

I'll compute a per-object easing inside the loop. It starts from ease and switches to InOutQuad only for the named cases. Both SetAnimateByType calls will use it: the tiling one with duration * 0.15f and the normal one with duration. ease itself then stays untouched across iterations. A test should cover a list where a "Left…" object comes before a plain one, and check that the plain object still gets the incoming easing while the directional and tiling objects get InOutQuad.